There is no test for what happens when a company configured for an NF-e version other than 1.10 imports a TXT file written in the 1.10 layout through the 2.00 import routine. The import should refuse the file and tell the user the version differs from the configured one. It should also report the record as not found, return success = 1 and store no note. This behaviour needs to be pinned so a regression is caught.

The import routine pnfeimporta_200 is what a company at any NF-e version but 110 uses, and it only accepts files of layout 2.00. When the "A" record carries version 1.10, it shows "Arquivo Gerado com Versão Diferente da Configurada no Sistema !!! Erro!". It then treats the record as unknown, so it also shows "Registro Não Encontrado: 1.10" and sets sucesso to 1. Nothing covers this path yet. I'd rather pin the behaviour in a test than change the routine, because the double message looks like current, accepted behaviour.

I follow the pattern of the neighbouring tests: open a Screen, insert a demp row with dempNFeVersao 200 for company 58, and write a minimal three-line TXT file with the NOTA FISCAL header, an A record at 1.10 and a B record. The directory has to be created first. Then I call execute with destcod 58 and the ref parameters. The test checks sucesso equals 1 and the exact order of the two messages. It also checks that fnota holds no row for destcod 58, so a refused file leaves nothing half-imported. I use note number 583 and company 58 so this test doesn't clash with the other fixtures.